Three small bugs need fixing. The temporary password plist is left on disk whenever its conversion fails. iPad3 devices get a 768×1024 resolution even though they have the same 1536×2048 Retina screen as iPad4. The check for whether a file is a ".plugin" returns the opposite answer. These cause stray files, wrong screen sizes and plugins being misclassified.

Right now, File.Delete(tempPasswordPlistFile) runs only inside one inner branch. Going by its comment, that is probably the path where the conversion worked. When the conversion fails, the temp file stays behind. I am moving the delete out of that branch but keeping it after the reader's block, so the file is still closed when it is deleted, and it is removed either way. A try/finally would also work. Placing the delete after the block is simpler, though, and it matches the spot the comment already describes.

In the resolution chain, "iPad3" is grouped with "iPad2" at 768×1024. It belongs with "iPad4" at 1536×2048, so I am regrouping the StartsWith conditions and leaving the other branches alone.

The plugin check trims and lowercases the name, then returns false for names ending in ".plugin" and true for everything else. That is inverted, so I am flipping the ternary. A null name still throws, as the comment says. Callers that were written around the inverted result probably need a look.

Tests should cover three things. The temp plist is gone after both a failed and a successful conversion. "iPad3,1" yields 1536×2048 and "iPad2,1" yields 768×1024. " Foo.PLUGIN " is recognised as a plugin, and "foo.txt" is not.